PostgreSQL triggers produce no usable script today. When a table or view's triggers are read, the CREATE TRIGGER text is dropped, and there is no DROP statement either. The trigger's create and drop scripts should come out right so schema copies and comparisons can recreate or remove triggers.

Right now the trigger's read step sets TableName to the owner and TableOwner from OwnerObject, and stops there. It never keeps the trigger definition, so the trigger has no text to write as its create script. PostgreSQL already writes a full CREATE TRIGGER statement, and the query for a table's or view's triggers can return it in a "definition" column. I'll store that text in Body when the column is present and not null, and have GetDdlText return it with a ";" added. I'm not rebuilding the statement from timing, events and function, because the catalog's text already handles the tricky parts, like WHEN clauses and transition tables.

There are a few edge cases. When the definition was never read, GetDdlText returns an empty string and doesn't throw. In PostgreSQL, DROP TRIGGER needs ON table, so GetDropText builds it from the validated name and DdlHelper.GetName of OwnerObject, and returns empty when there is no owner. I still need to check that the trigger queries actually select the definition column. A test should copy a table that has a trigger into an empty database, run the scripts, and check that the trigger comes back the same.